The OLEObject events connection-point setup has a redundant cast: the value returned by FindConnectionPoint is already an IConnectionPoint, but it is cast to that type again before storing. This clutters the code and trips analyzer warnings. Remove the no-op conversion without changing behaviour.

In the constructor, pConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint through its out parameter. It is then cast to that same interface before being assigned to m_ConnectionPoint. The cast does nothing at runtime, since the static type already matches, so it is just noise. It can also make a reader think a real COM QueryInterface or conversion happens there. The fix is to assign the local directly. Renaming the local or changing the Guid handling is not needed here, because IID_Sink already has a descriptive name.

A null result still flows through unchanged. The same cleanup belongs in the sibling event helpers for the chart and application events, and in the other redundant casts such as the Polyline as-cast and the Entity casts. No new test is needed. A compile with the redundant-cast analyzer showing no warning, plus the existing event-subscription behaviour staying the same, is enough to confirm it.